Calls to the Broadworks API that send a request body (PUT or POST with parameters) fail before any response comes back, while GET and body-less calls work. Requests with a body should authenticate and route through the configured proxy just like the others.

Right now the request method builds the HttpWebRequest, sets Method, and, when parameters is not null, opens the request stream and writes the body. Only after that does it add the Basic Authorization header built from encodetuserpwd and call AttachProxy. HttpWebRequest does not allow headers to change once writing to the request stream has started, and probably throws InvalidOperationException there. Proxy settings likewise need to be in place before the stream opens the connection. Body-less calls never open the stream, so they never hit this, which explains why only calls that send parameters break.

The fix is to add the Authorization header and call AttachProxy right after setting Method, before the parameters check. The body-writing block and the response handling stay the same. I am keeping the null-parameters rule exactly as it is, so calls without a body still write nothing. I still need to check that AttachProxy only changes properties that may be set before the stream opens. A test should send a PUT with a non-null body and confirm that it completes and that the server receives the Authorization header. A second test should confirm that a GET still carries the header and goes through the proxy.